Under Mono, tests that build HttpContext/HttpCookie objects or read configuration outside a web host fail. Mono's System.Web installs a configuration system that looks for a hosted Web.config for the current request. The test harness should keep the test process's own client configuration, so that in-process framework tests run reliably.

The harness fixture already sets the DataDirectory on the AppDomain, but it leaves configuration alone. Once HttpRuntime's static constructor runs on Mono, System.Web swaps ConfigurationManager's configuration system for one that maps the current request's path to a Web.config. There is no host in the test process, so configuration reads fail. A new HttpCookie reads that config, for example. I force HttpRuntime's class constructor to run first with RuntimeHelpers.RunClassConstructor, so the swap has already happened. Then I put back a ClientConfigurationSystem through the non-public static ConfigurationManager.ChangeConfigurationSystem, using reflection. If I only reset afterward without forcing the cctor, a later first touch of HttpRuntime could swap it again.

Cookie construction still reads the current request's config. So the Request helper in FrameworkTests clears HttpContext.Current and makes its cookies before it builds the new context. SsoCookieRoundTrip is reworked to use it. A test should show that cookies round-trip through UserAccountBiz.LoadFromCookie. It should also show that auth values for a different IP, garbage auth values, or a missing auth cookie are rejected.